When several reward contents are summed into one sheet, wine resource rewards are dropped. This happens because that reward type has no case and falls through like PVP stamina. Wine rewards should be merged like the other resources, so players see and receive the correct total.

The summing switch in RewardUtils keeps one entry per slot in sumSheet. For each known type it either clones the incoming obj when the slot is empty, or adds the incoming count onto the existing entry. The shield case follows this pattern. RCT_PVPSTAMINA and any type without a case are silently dropped, and RCT_WINERES currently has no case, so wine rewards vanish from the result. I'll add an RCT_WINERES case that mirrors the shield handling. When the slot is null it takes DeepClone of obj so the source isn't mutated later. Otherwise it reads body.wineRes.count via GetValue on both sides and writes the sum back with SetValue.

The sum is a plain uint addition, the same as the neighbouring cases, so overflow isn't guarded here either. I should check that the index mapping for wine gives it its own slot. A test should sum two wine rewards and check that a single entry comes out with the combined count. It should also check that a lone wine reward passes through with its original count, and that the input objects keep their counts.